Two renamer problems need fixing. First, in the attributes renamer, when "preview selected" is on and the user types a bad date/time format (such as a lone "%"), the preview of the selected file fails instead of telling the user and recovering. Second, in search-and-replace with the extension included, a later rule does not see the extension that an earlier rule already changed. Both need tests.

When the selected file is previewed, the form calls attributesRenamer.Rename on the template and writes the result into textBoxNewName. Nothing guards that call. A format string that DateTime cannot use therefore throws out of the preview handler. I want to catch the exception, show its message in an error MessageBox, and put textBoxDateTimeFormat back to the default "dd-MM-yyyy, hh:mm:ss tt". Setting that text probably fires the preview again, and that is how the new name gets filled in with a valid date. My test picks the first item, turns on checkBoxPreviewSelected, uses "%currentdate%" and sets the format to "%". It then checks three things: a dialog was answered, the format was reset, and the new name starts with today's date.

In SearchReplace.GetName, exten comes from fileInfo.Extension, so every rule starts again from the file's real extension. Taking it from filename, the part after nameWithoutExt, lets each rule build on the one before. The test extends the ApplyToExtension case. A second rule turns "_X_" into "md", and the expected name is "Report.final.md".